A transport knows its notification type and can test its own communication, but there is no way to ask it to notify the other side about a package. Callers that need to announce an outgoing package, or to query a package's state, have to decide themselves which notification to use for the transport's type. That includes picking the adaptive web service for adaptive packages. The transport should handle both operations and simply report false when it has no notification.

Today the transport class carries a NotificationType and offers communication testing, which builds an IConfiguration through Activator.CreateInstance. Nothing on it reaches the notification side. INotification exposes CascadePackage and UpdatePackage, taking a ReplicationPackage and a PackageConnection. Choosing the concrete notification is the real difficulty. A WebService type needs the adaptive or the plain web service notification depending on the package. Tornenor has its own notification. Any other type has none.

The configuration path suggests reflecting over a type to create the instance. I'd rather use a private factory that switches on NotificationType, because the adaptive choice depends on a runtime flag, not only on the type. For updating a package the flag comes from Package.Adaptive. For cascading, the caller passes it in explicitly, probably because the package's adaptive state isn't settled yet when it is first sent. Both methods are internal, and each returns false when the factory gives back null, so a transport without notification quietly says nothing instead of throwing. I need the Notifications.Notifications namespace imported for the concrete classes. Callers elsewhere still need checking to see whether they already do this selection themselves and should switch over.

Tests should cover each branch. For WebService, adaptive true must yield the adaptive notification and false the plain one, for both cascade and update. Update must follow Package.Adaptive. Tornenor must ignore the flag. An unhandled notification type must return false without calling anything. The boolean from the notification must pass through unchanged.